When TIPSY runs off Windows, two things go wrong. Database files may be registered in a different order, so a species' deferred .tab file can come before its base file. Also, a command-line file path like "/tmp/in.csv" is taken as a "/" option. Both should behave as they do on Windows.

Right now dbFn is filled straight from IO.Directory.GetFiles(pathDB, sFltr), and the loop trusts whatever order it gets back. On Windows that order is by name in practice, so each species' base .tab file is registered before its deferred files. Elsewhere the order can differ, and then registration comes out wrong. Calling Array.Sort(dbFn) before dbMax is sized fixes the order explicitly and touches nothing else. A test should check that a base file is handled before its deferred ones whatever order the directory returns. I should also check whether the default comparer sorts the way Windows does for these names. My guess is that a plain prefix ordering is all the loop needs.

For the arguments, anything starting with "/" goes into the option Select Case, so an absolute Unix path never reaches the file handling. Options are single tokens with no further slash. So the rule becomes: a leading "/" and no second "/" at index 1 or later. That keeps "/tsr" and "/FLP" as options, still case-insensitive through Option Compare Text, while "/tmp/in.csv" falls through as a path. A path sitting in the root with no other slash would still count as an option, and I can accept that. Tests should cover both cases.